When the Erase Data screen is first built for a device model that has no reset counters, and another model is selected afterwards, calling Reset on it fails. Reset should work in that case and list the newly selected model's erase records and reset counters.

In EraseDataViewModel, Reset clears EraseRecords and ResetCountersData unconditionally. After that it reloads the configuration for the selected device and filters again. If the model picked when the view model was built has no reset counters, those collections are probably never created, so they are still null. The first Clear then throws, and the next model's items never get filled in. The least disruptive fix is to use null-conditional clears and add a comment saying why. The reload that follows must still create or fill the lists for the new model, and I need to confirm it does.

The test sets SelectedDeviceContext.SelectedDeviceDbName to "NO-SUCH-MODEL" and constructs the view model with a DeviceModelDetailService. It then switches to "DVR-9000-SAMPLE" and calls Reset. It asserts that the erase records are exactly "Event Records" and "Fault Records", in that order, and that ResetCountersData holds two entries.